Many UI scripts wrap `GameObject.Instantiate` calls in redundant `as GameObject` or `(GameObject)` casts, even though the copied object is already a GameObject. This clutters the code and trips redundant-cast warnings. The casts should go everywhere, and behaviour must stay exactly the same.

In UIParticleEffect, `particleGO` is created either from `uiEffect` or from `loadObject`, and both results go through `as GameObject`. When the argument's static type is GameObject, the compiler picks the generic `Instantiate<T>` overload, which already returns a GameObject. The `as` then does nothing, except that it would quietly turn a type mismatch into null. The same pattern, in both `as` and hard-cast form, appears in the list, scroll, spawn, horn and artifact UI scripts, so I want to drop the casts across all of them in one pass for consistency.

I still need to confirm that `uiEffect` and `loadObject` are declared as GameObject. This is probably so, but if either is a plain Object, dropping the cast makes the assignment fail to compile. That failure would be a useful check, not a silent change. The `particleGO != null` check and the missing-prefab error path stay as they are. A test only needs to confirm that the project compiles and that effects still instantiate and attach as before.